The game scripts parse JSON through a library under the `ChemiJson` namespace, and that namespace name has to go. Every parse site, in helpers such as `SubUtill.GetFloatOneArrayStr`, `GetIntOneArrayStr` and `GetIntTwoArrayStr` and in the lobby, inventory, shop, mission, reward and other managers, should use the same JSON library types under `System.Net.Json` instead. The aim is for the whole project to use one consistent namespace and still compile, with no change to how any data is parsed or read.

Today the SubUtill array helpers build a `ChemiJson.JsonTextParser`, parse the input string, cast the result to `ChemiJson.JsonArrayCollection`, and then read each element through `GetValue().ToString()` and `float.Parse` or `int.Parse`. `GetIntTwoArrayStr` also casts each element to a nested `JsonArrayCollection` and fills an `int[,]` sized `obj.Count` by `size`. These helpers use fully qualified names rather than a using directive, so each reference has to be rewritten to `System.Net.Json.JsonTextParser` and `System.Net.Json.JsonArrayCollection`. Adding a using directive would be a fix that touches more than this task needs. Keeping the qualified form matches how the code is written now and avoids any new name clashes in this file.

The parsing logic itself stays exactly as it is. The `as` cast still gives null on a non-array input, and that null still throws at `obj.Count`. The 2D helper still breaks when an inner array is longer than `size`. These are existing behaviours, and this task is a rename only, so I am not touching them. The assembly that provides `System.Net.Json` has to expose the same type names and members, including `Parse`, `Count`, the indexer and `GetValue`. I still need to check that the library the project references really declares that namespace.

Beyond this file, every `using ChemiJson;` across the managers and panels has to switch over. The fully qualified uses in `LobbyScene_Controller`, including the `OpenOkCancelPanel` parameter type, and in `LobbyScene_RewardResultPanel` also need updating. A comment in `CharacterManager` names the library as well. Any caller passing `JsonObjectCollection` into `OpenOkCancelPanel` must agree on the type, or it will not compile. The project must build cleanly. A test should pin down that strings like "[1,2,3]" and "[[1,2],[3,4]]" parse into the same float, int and int[,] values as before.